When a new tournament starts and its initialisation fails, nothing reports the failure, and the campaign stays half-initialised. Score updates and the timer keep acting on a tournament that never came up properly. A failed start should leave the campaign clearly unavailable, and the bar timer should not carry over visibly from the previous tournament.

In the branch that handles a new tournament response, I call ResetCampaignService and InitializeLoginData, then start InitializeTournament without observing its promise. The existing comment says this outright: a failure leaves the new tournament uninitialised and nothing reports it. InternalInitializeTournament sets TournamentCampaignState to Running, but if the promise rejects, nothing moves the state anywhere sensible. Separately, that method sets score and trial eligibility but never resets IsBarTimerVisible, so a value from the previous tournament can probably survive into the new one until later threshold logic runs.

I'll attach a Catch to the promise that sets TournamentCampaignState to NotAvailable and calls StopTimer. The intent is that score updates are then ignored, which probably relies on existing state checks elsewhere; I should confirm they really look at NotAvailable. I prefer handling the failure here over wrapping the whole response handler, because only this call's failure matters. I'll also reset IsBarTimerVisible to false at the start of InternalInitializeTournament. Tests should check that a rejected initialisation ends in NotAvailable with the timer stopped, and that a fresh initialisation starts with the bar timer hidden.